The shared operation-code definitions in elnovik have been reorganised. The domain request and reply codes have new names, and the per-feature operation codes are now grouped differently. The client's domain handling still uses the old names, so it no longer builds against the shared library, and players cannot open the world view or query counties and cities.

The domain state should build against the current definitions and behave as before. Querying a province's counties, querying a county's cities, and asking to operate on a city should each send the matching request. Each reply should be routed to the same handling as today.

Today this domain state imports elnovik.OperationCode as a namespace. Its reply handler switches on S2CDomain.CheckPotentate, QueryCountyData and QueryCityData. On CheckPotentate it either acts on the city named by key 1 or opens the world window. On the other two it refreshes a county or a city. The three senders put C2SDomain.QueryCountyData, QueryCityData or CheckPotentate in parameters[0] and the target id in parameters[1], then send under OperationCode.Domain. None of those names line up with the shared library any more. OperationCode is probably a type now rather than a namespace, because its nested enums are reached through a static import. The top-level request codes live under OperationCode.C2S with lower-case members.

The fix is to follow the library rather than add aliases or wrappers on the client side. I switch the import to using static elnovik.OperationCode, so S2CDomain and C2SDomain stay reachable without qualification. I map each old member to its new counterpart:
- CheckPotentate becomes Focus for replies and Operate for requests.
- QueryCountyData becomes CountyInfo for replies and QueryCounties for requests.
- QueryCityData becomes CityInfo for replies and QueryCities for requests.
- OperationCode.Domain becomes OperationCode.C2S.domain.

The doc comments that name the reply codes need the same renames so they stay accurate. The case bodies are left alone. That covers the key-1 check for Focus, the int-to-uint reading of the account id, and the county and city refresh.

The rename is only harmless if the new members carry the same wire values as the old ones, or if the server was updated in step. That still needs a look in the shared definitions. A reordered enum would send the wrong code silently while still compiling. The same migration is needed wherever the old namespace import or the Request/Domain/Mission codes are used. The mission state, the battle reward window and the challenge-hero calls already use the new names, so only other feature states remain. Each needs checking one by one.

A test should pin down three things. First, QueryCountiesData, QueryCitiesData and RequestOperate each send under C2S.domain with the expected sub-code and id. Second, a CountyInfo or CityInfo reply reaches the matching refresh. Third, a Focus reply without key 1 still opens the world window.